Computing the bounding box of a scene graph allocates a new corner array for every node it transforms and for every pair of child results it merges. The render task no longer caches the semantic scene's box and recomputes it whenever asked, so this garbage now piles up on a frequent path. The box should come out exactly as before, without per-node allocations.

Today both `ToWorld` and `CombineResults` go through the `Corners` helper. For a valid box it allocates an eight-element `V3d` array, and for an invalid box (`Min.X > Max.X`) it returns an empty one. `ToWorld` transforms each corner by the forward matrix on top of `State.TrafoStack`. `CombineResults` extends `left` by all eight corners of `right`. That was tolerable while the render task held the box until `UpdateRequired` cleared it. Now `GlobalBoundingBoxAttribute` keeps nothing, so every request walks the whole graph and allocates at each step.

Merging two axis-aligned boxes only needs `right.Min` and `right.Max`; the other six corners add nothing. So I extend by those two, guarded by the same validity test as before: `Min.X <= Max.X`, which still accepts flat boxes where they are equal. `ToWorld` really does need all eight corners, because a rotated box's extent depends on every corner. I keep that loop but build each corner inline, and return an invalid input unchanged before touching the transform.

Tests should pin down several cases. A merge must match the old union. Invalid child results must be ignored. A rotation must still give the tight box over eight transformed corners. An empty graph must stay invalid.